The story-view test cannot say which of several same-named question buttons it clicks. It simply gets whichever one the host resolves by name, which happens to be the last card. I want the test to pick a specific card, the first one listed on screen, and check that card's content. Then the test states its intent instead of depending on lookup order.

Right now the test sends "click _buttonQuestion(Clone)" while every InfoCard has its own clone of that button. The host has to choose one by name alone. The test currently asserts that ViewDiscoverContent shows cards[^1]'s title and body, so the name lookup lands on the last card. That is an accident of how objects are found, not something the test chose.

The host's click command is gaining an optional position word after the name. It delivers to the N-th object of that name a pointer reaches, in the order `screen` lists them. I'll use "click _buttonQuestion(Clone) 1" and assert against cards[0]. That means I'm reading the position as probably counting from one, which I still need to confirm against the host's parsing. I'd rather address the button by its place on screen than leave it to an implicit order, since a reordering could silently change which card gets tested.

The Title and BodyText checks keep the same form, including the "\n" to " / " replacement, and the later _buttonCern and _buttonGoogle clicks stay the same. The test should pin down that the first card's content opens.